In PlayerAudio's Awake, each child audio object is held in a local named audioPrefab1 through audioPrefab5. These names look like copies of the audioPrefab field and give no hint of which sound each object carries. That makes the setup hard to read and easy to get wrong when a sound is added or rewired. The locals should be named after the sound they hold, matching the AudioSource fields they feed. Runtime behaviour must stay exactly the same: the same children, the same GameObject names and the same clips. This is part of a wider cleanup of unclear local names across the scripts.

Today Awake instantiates audioPrefab five times under the player's transform. Each instance goes into a local numbered audioPrefab1 to audioPrefab5. The code then sets the GameObject name ("Gun Sound", "Gun Eco", "Rocket Sound", "Rocket Thoomp Sound", "Missle Beeb Source"), takes the AudioSource into a field and assigns that field's clip. The numbered locals read as if they were prefabs, not scene instances, and they don't connect to gunSound, gunEco, rocketSound, rocketThoompSound or missleBeebSource. Nothing is broken. The problem is readability, and the risk of mismatching a name, field and clip when someone copies a block.

I'll rename each local after its field with an "Object" suffix: gunSoundObject, gunEcoObject, rocketSoundObject, rocketThoompSoundObject and missleBeebObject. The suffix says it is the GameObject, not the AudioSource. I'll keep the existing spelling "Missle" so the local matches the missleBeebSource field, and I won't rename any fields. Fields may be serialized or used elsewhere, and changing them could lose inspector assignments. For the same reason the GameObject name strings stay byte-for-byte the same, since other code might look children up by name; that still needs a look. I could fold the five blocks into a helper, but that is more than a rename, so I'm leaving the structure alone.

These names are method locals only, so nothing outside Awake is affected. The reverbZone instantiation after the audio setup stays as it is. The same cleanup is going into other scripts, such as Enemy, TaScolecter and EnemyCivilianAirliner. A test, or a quick play-mode check, should confirm that after Awake the player has the five named children and each field points at the AudioSource holding the right clip.